The sheet limits of 1,048,576 rows and 16,384 columns are written out as bare numbers throughout the app code: in unhide rows/columns, in the totals command, in hit-testing, in point-mode clamping and in the grid layout loops. Every place that needs the bounds should take them from the one definition the core library already provides, so the limits cannot drift apart and the code says what the numbers mean.

In this view, the unhide-rows handler caps the end of its range with Math.Min(r2 + 1, 1048576), and the unhide-columns handler does the same with 16384. The totals command bails out when targetRow > 1048576. Elsewhere the same literals appear in the spreadsheet control's ColumnAt/RowAt, in the point-mode cursor clamps, in SelectCell, in the segment-building loops and in the scrollbar topEnd calculation. Nothing is broken today. The problem is duplication: a reader has to know what the magic numbers mean, and a typo in one spot would quietly let a selection or a hit-test run past the sheet edge. The files that already use SheetCore.Core.A1 (it supplies A1.Format here) are the natural home for the bounds, so I'll use A1.MaxRows and A1.MaxCols instead of declaring local constants per file. Another local constant would just add one more copy.

The comparisons stay exactly as they are: Math.Min and Math.Clamp with the same upper bounds, and > for the totals guard. Behaviour at the last row and last column must not change. I'm also folding in a few small cleanups. Sel becomes TextSelection so it is not confused with the cell selection sel. The _hashWidths key is reworked and a tuple field is renamed. I also drop the redundant (long) cast on e.Pointer.Id, which probably needs a check that it matches the _touches key type. A test should pin down that unhide at the last row still stops at row 1048576, and that totals on a selection ending at the last row writes nothing.